Today other clients' copies of a player never learn that player's team, character or name: only the owner's copy reads them from this client's settings. Name tags, team checks and damage on remote copies therefore run on default values. Each player's status should reach every other client, late joiners included, so that all copies agree.

The game's characterStatus fills myTeamID, characterNo, playerName and photonNID in Start only when the PhotonView is mine. Remote copies keep their defaults. The test helper Player hides this because it writes myTeamID, characterNo and photonNID straight into the component for every copy. So tests pass while a real remote player would show no name and team 0. I'll have the owner's copy send its four values in a statusRPC to OthersBuffered, so clients that join later get them too. A [PunRPC] handler on the receiving copies stores them. Writing the fields in the helper is the shortcut the current code offers, but it would keep testing a path the game never takes.

Player then has to feed each copy through the real path. For the local copy it sets variableManage.myTeamID and characterNo, which Start reads. For a remote copy it delivers statusRPC through PhotonCloud.Receive, carrying a new optional name. Tests that set variableManage by hand, or wrote playerName directly, switch to passing team, chara and name to Player. The buffered send now shows up in PhotonCloud.sent, so asserts that used Single() need Last(), or a filter on the target. A test should check that the OthersBuffered args carry team, name, character and owner ID.